When a profile sync download fails or is aborted while the archive is being unpacked, the player's existing characters, worlds and Mines folders stay moved into the backup location. The game then sees an empty or partial profile. Interrupted or failed unpacking should leave the player's original save data in its normal place, just as it was before the sync started.

Before unpacking, the sync flow probably moves the current characters, worlds and Mines folders into a backup subfolder. That is either under the per-user folder named by SyncProfileManager.currentId, or directly under pathBasicStr when currentIdIsExists is false. The catch block here only logs the exception with Dbg.WARNING_MSG and sets downloadStatusEnum to Error_NetError. Nothing moves the backups back, so an exception thrown mid-unpack strands the real data in backup. I still need to check where the backup move happens, to confirm the paths match exactly.

In the catch block I'll check whether downloadStatusEnum is still Uncompressing. If it is, I'll move each of the three backup folders back with IOUtils.moveFolder, choosing the per-id path or the root path the same way the backup step does. This has to run before the status is overwritten with Error_NetError, because that overwrite erases the information about which phase failed. Tying the restore to the Uncompressing state avoids touching folders when the failure happened earlier, during the download, when probably nothing was backed up yet.

Some points still need a look. Does moveFolder cope with a destination that was partially recreated by the unpacking? What happens if a backup folder is missing? Tests should cover a forced exception during unpacking in both the currentIdIsExists branches, and should check that the originals come back and the status ends as Error_NetError.